A JSON converter whose type argument is a game value type, meaning a managed proxy class deriving from Il2CppSystem.ValueType, fails when its Write is forwarded to the native side. The value is handed over as an object pointer. Native code expects a pointer to the raw struct data, so the concrete converter reads the wrong memory. Such converters should write their values correctly, the same way primitive value types and strings already do.

The generic JsonConverter<T> Write bridge builds a three-slot argument array for il2cpp_runtime_invoke. Slot 0 holds the writer, slot 2 the options, and slot 1 the value. For slot 1 it chooses by kind. A managed value type passes the address of the local. A string is converted with ManagedStringToIl2Cpp. Everything else is cast to Il2CppObjectBase and passed as its object pointer. A game struct proxy derives from Il2CppSystem.ValueType. On the managed side it is a class, so typeof(T).IsValueType is false and it falls into the object branch. The native method's T is a struct, though, so runtime_invoke wants a pointer to the unboxed data, not to the boxed object header.

I'm adding a branch between the value-type check and the string check. It tests typeof(Il2CppSystem.ValueType).IsAssignableFrom(typeof(T)), and when that holds it passes il2cpp_object_unbox of the proxy's pointer. It uses Il2CppObjectBaseToPtrNotNull because a struct cannot be null, and unboxing a null pointer would be meaningless. A null proxy should fail loudly rather than send garbage. The check has to run before the object branch, and it doesn't affect strings. The Read path and other generic bridges that marshal T probably need the same treatment and still need a look. A test should round-trip a converter over a game struct, checking that the field values written match the proxy's fields. It should also check that reference-type and string converters behave as before.